Several UI test classes each declare their own identical private helper that looks up a TextMeshProUGUI at a hierarchy path and returns its text. This covers news, fusing, quest-complete, pause, localisation and evolution. The copies make the suites noisier, and any fix has to be made in every class. The same "read the label at this path" operation should be available once, from the shared test host, so every suite reads UI text the same way.

Right now NewsTests and its sibling test classes each carry a static Text(path) that returns TestGame.Find<TextMeshProUGUI>(path).text. Nothing differs between the copies. The fix is to give TestGame its own Text(path) with the same lookup. Then I delete each local copy and point the call sites at TestGame.Text. I could keep the local wrappers and make them forward to the new method, but that leaves the duplication in place. Putting the helper on TestGame fits, since Find, Run and Sent already live there.

I have to keep the behaviour identical. The lookup must still ask for a TextMeshProUGUI, not the legacy UnityEngine.UI.Text. LocalisationTests reads one legacy Text component directly through Host.Find, and that call stays as it is. Each class's remaining using directives probably need a look once the helper is gone. The new method itself needs checking in TestGame, and other suites not covered here may hold their own copies. The existing assertions are enough to pin this down, so if they pass unchanged, including the French strings and the formatted numbers such as "5,100", the shared helper reads the same text.